The fluent extensions for building WPF rich text make plain bold (or any other weight) text awkward. Today, to append a bold run to a TextBlock, Paragraph or Span, a caller must also pass a font style placeholder before the weight, because the weight comes after the style in the parameter order. It should be possible to append text with just a font weight, such as FontWeights.Bold, in a single short call on all three targets, without spelling out a default style or foreground.

The extension class already has Append overloads that take an Inline, plus string overloads that funnel into the private CreateRun with a font style, a font weight and an optional foreground brush. At least for Span, the string overload has defaults for all three formatting parameters. Weight sits after style, so a caller who only wants bold has to write something like default(FontStyle) first, or use a named argument. Weight is probably the most common formatting people reach for, so that ceremony is the friction I want to remove.

I plan to add one overload per target, for TextBlock, Paragraph and the generic TSpan constrained to Span. Each takes the text plus a FontWeight and returns the same object for chaining. Each forwards to the existing inline Append through CreateRun, passing default(FontStyle) and a null foreground, which matches what the default parameters already mean. I won't reorder parameters on the existing overloads, because that would break current callers. Overload resolution is the edge case to watch. A call like Append("x", FontWeights.Bold) can't match a FontStyle parameter, so it binds cleanly to the new overload. A call with only text still binds to the existing optional-parameter overload. The Span version has to keep the same generic shape so chaining keeps returning the concrete span type. Each overload needs a doc comment that mentions FontWeights.Bold as the example.

Tests should check three things for each target. The appended Run has the requested FontWeight, the normal default style, and no foreground set. The returned instance is the original object, and a TSpan call returns its concrete type. Existing calls that pass a style still resolve to the old overload.